Several tree-node helper methods in the PrideNia.Tree namespace climb to a node's root and then check what kind of root it is: server or local space, check-out, trash, or server side versus local side. Each one builds a fresh NodeProperty object and then throws it away at once, replacing it with the cast of the root's Tag. That wasted allocation shows up in all five places. It clutters code that is otherwise easy to read and could mislead a reader into thinking a default value matters. The wanted outcome is the same true/false results from these checks, with no throwaway object.

Each of these five helpers walks `tn` up through `tn.Parent` until it reaches the root. It then reads the root's `Tag` as a `PrideNia.Data.NodeProperty` and compares `NodeType` against pairs or triples of `FixedType.Node` values. Before the cast, every one of them declares `nodepro` and gives it `new NodeProperty()`, and the very next statement overwrites it. The first object is never read, so it is only a pointless allocation. Worse, it hints to a reader that there is a default to fall back on when there isn't one.

My fix is to declare `nodepro` straight from the cast in each method. I thought about also changing the cast to `as` with a null check, or pulling the root-finding and cast into a shared helper, because the five methods are almost copies of each other. Either of those would change behaviour or make the change larger. Today a bad or missing Tag fails at the cast, or when `NodeType` is read on a null, and I want exactly that to stay the same. The conditions and return values stay as they are: space, check-out and dust checks for both sides, plus the server-side and local-side triples.

Behaviour does not change. A non-null Tag of the wrong type still throws `InvalidCastException` at the cast. A null Tag still gives null and then fails when `NodeType` is read, just as it does now. No callers need updating. If tests exist, they should confirm that each predicate still returns true for its matching root types, including when called on a deep child node, and false for the others. They should also confirm that a root whose Tag is not a `NodeProperty` still throws, as before.